The active-effects part of the Pip-Boy stats menu update is hard to read. Its locals are called value, value2, value3, value4, member, member2, element, element2 and num, so nothing says which one is the Scaleform array, an effect entry, or a sub-effect. The unknown effect type is a bare 54 that is explained only by a comment. I want this block to read clearly, with descriptive names and the unknown type referred to by name, so it can be maintained safely. What reaches Scaleform must not change.

The block gets the Scaleform "ActiveEffects" member as a Stats::ActiveEffectArray and clears it, so effects that have ended do not linger from an earlier update. It then walks the "activeeffects" PipboyArray on the root object. For each effect it creates a Stats::ActiveEffectEntry in a using block and reads "type". If the type is 54 it skips the effect. Otherwise it walks the effect's "effects" array and creates a Stats::SubEffectEntry for every sub-effect. For the ones whose "isactive" is true it copies name, value, the optional duration, showaspercent and the optional customdesc. It creates a Stats::SubEffectArray on the first active sub-effect and pushes each active entry into it. If that array exists, it copies "source" and "type" onto the effect entry, attaches the array as "effects", pushes the entry into the top-level array and disposes the sub-array.

The logic is fine. The trouble is the names. There are four Scaleform values called value through value4 and two Pipboy arrays called member and member2. A reader has to keep the whole nesting in their head to know that value3 is the lazily created sub-effect array and value4 is one sub-effect entry. The literal 54 relies on a comment to say it means UNKNOWN_EFFECT_TYPE.

I am going to rename the locals by role. scaleformActiveEffects is the top-level array and activeEffects is the Pipboy source. scaleformEffect and effect hold one entry. scaleformSubEffects and subEffects are the nested arrays, and scaleformSubEffect and subEffect hold one sub-entry. num becomes effectType. Pairing a Pipboy name with a "scaleform"-prefixed name keeps source and target apart at each level. I will compare against UNKNOWN_EFFECT_TYPE instead of 54. Before I do, I need to check that this name resolves in this class with the value 54, and declare it there if it does not, because nothing else is changing alongside this. The comments stay but lose the number, since the name now carries it.

I am not restructuring the disposal. Wrapping scaleformSubEffects in its own using, or hoisting it out of the loop, would be tidier. But the current form gives an exact lifetime: the array is created only when an active sub-effect appears, and it is disposed only after SetMember and PushBack, on the one path where it is non-null. Changing that risks disposing it before Scaleform holds its reference, which a pure readability change should not risk. The same goes for the continue inside the outer using. It still disposes the skipped entry, and I keep that as it is.

The edge cases have to come through unchanged. An effect whose type is unknown is skipped before its sub-effects are read. An effect with no active sub-effects gets no sub-array and is not pushed, so it disappears from the menu. Inactive sub-effect entries are created and then disposed by their using. "source" and "type" are copied only for effects that are kept. Optional members still pass allowMissingMember. The order of the copy calls and the Scaleform member names are the same character for character. Only local identifiers and the constant reference differ.

A test should give the menu an activeeffects array holding three effects: one with the unknown type, one whose sub-effects are all inactive, and one mixing active and inactive sub-effects where some lack duration or customdesc. It should then check that ActiveEffects ends up with exactly one entry, carrying the right text and type, and that its effects array holds only the active sub-effects with the right fields. Running a second update with fewer effects should show the array cleared and not appended to.